Loading the detail of a single memo currently reads every row of the crmd_memo table rather than just the requested memo. The detail load should fetch only the memo matching the given id, so the dataset holds the right record and the query avoids scanning the whole table.

The select command that fills the memo detail has no filter. It returns every column list row from [crmd_memo], even though the method receives p_id_memo and registers dtMemo.id_memoColumn as a select parameter. The parameter is set through set_SelectParameters("id_memo", ...), but no placeholder in the SQL consumes it. So the Fill call pulls the entire table, and whichever row the caller reads as "the" memo is probably wrong. It also gets slower as the table grows.

The fix is to add WHERE [id_memo] = @id_memo to SelectText, not to filter the rows client-side after the fill. I also switch the parameter name passed to set_SelectParameters to "@id_memo" so it matches the placeholder. The adapter wrapper probably keys parameters by their SQL name, but I still need to check how it resolves names and whether other callers of set_SelectParameters use the "@" prefix. A test should load a known id from a table holding several memos and assert that exactly one row comes back with that id. It should also check that an unknown id yields zero rows.